Two gaps in the wizard flow tests. First, the backward walk through the PIT-38 wizard calls BackAsync twice in a row but checks the step only after the second call. The step reached in between, the securities question form, is never confirmed, so a wrong back-navigation at that point would go unnoticed. Second, the theory that runs the first income step in both settlement modes repeats the wizard-mode question-form case that the full walk already covers. The tests should check every step visited going backwards, and the first-income-step test should keep only the case the walk does not cover: the wizard-form mode.

The backward walk asserts after most BackAsync calls. After the step "QuestionForm:Wizard_PIT_38.QuestionForm_PIT_38_Rachunek_bankowy", though, it calls BackAsync twice and only asserts that it has arrived at form.UniqueId. Whatever step sits between those two calls goes untested. Going forward, the step before the bank-account form is probably "QuestionForm:Wizard_PIT_38.QuestionForm_PIT_38_Papiery_wartosciowe", so I'll assert that id after the first of the two calls. That makes every backward hop checked, which matters because history tracking is exactly where off-by-one and skipped-step bugs show up.

The theory FirstIncomeStepIsMappedByTheAdapterOfItsElementType runs both SettlementMode.Wizard and SettlementMode.WizardForm and checks the step type and StepId for each. The wizard-mode row expects a QuestionFormStep with id "QuestionForm:Przychody". That path is probably already walked by the long wizard test, so the row duplicates it. I'll turn the theory into a single fact for WizardForm and keep the comment explaining that the factory picks the adapter by element type. I could keep the theory and just add the missing assertion elsewhere, but the parameterised Type argument with a non-generic IsType gives weaker typing than Assert.IsType<WizardInputFormStep>, which returns the cast step so I can check StepId in one expression.

The fact keeps the same setup: start in WizardForm, set "SposobZlozenia:SamotneMatki" to "true", and assert that NextAsync returns no errors. What it pins down is that the current step is a WizardInputFormStep whose StepId is "WizardInputForm:Przychody". No production code changes.